Sound effects across the UI are played with bare numeric IDs such as 23026, 23016 and 23012. Nobody can tell from the code which sound plays, and reusing or changing a sound means hunting down magic numbers. Each call site should refer to its sound by a readable name.

In the settings window, the slow-down checkbox and the left and right battle-button-site toggles each call Main.AudioManager.Play(23026) from their onValueChanged listeners. The same literal is repeated three times, and nothing says it is the checkbox click sound. The same pattern runs through the other windows and managers. 23016 is the "not enough" cue, and some places even use hex, like 0x59F6, for guide sounds. I'm replacing every literal with a named member of a shared SoundID definition, so this file uses SoundID.CheckBoxSound. Keeping the IDs in one place beats per-class constants, because "lack of something" alone is shared by many classes.

The named values have to equal the old numbers exactly, or the wrong clip plays. Where one number served two meanings, it needs care. 23012 becomes both LoginPanel_FallDown and MissionPanelShowSound, and both must keep that value. ClickButtnSound assignments and Stop calls also need the new names, and their types must stay compatible. A check would confirm each SoundID member still maps to the same ID as before.